The monster strengthening screen can move from prefab loading into list setup before the sort and filter dialog prefabs are ready. Those dialogs are built during InitList from the shared dialog window prefab, so list setup should wait until every prefab it depends on has loaded.

In the WaitPrefabLoad step, the switch only checks IsReadyListPrefab, IsReadyDetailPrefab and IsReadyResultPrefab before it sets step to ListInit. InitList then calls TrnMonsterSortDialog.CreateDialog and TrnMonsterFilterDialog.CreateDialog with prefabDialogWindow and the sort and filter scroll, button and toggle prefabs. The existing comment even notes that IsReadySortDialogPrefab and IsReadyFilterDialogPrefab are not among the checked conditions. If those loads finish later than the other three, the dialogs are created from prefabs that are not ready yet, probably null references.

The simplest fix is to add both readiness flags to the same gate. I prefer that over lazily creating the dialogs later or null-checking inside InitList, because the state machine already exists to order loading before setup. The comment then has to say that the flags are checked. It still needs a look whether those flags cover prefabDialogWindow as well as the dialog-specific prefabs. A test should make the dialog prefabs load last and confirm that the step stays in WaitPrefabLoad until both flags are true.